Several web-service calls break on ordinary input. Uploading an image whose file extension has no registered content type fails outright instead of being sent. Uploading an icon sends PNG bytes but labels and names them after whatever extension the source URI had, so a ".jpg" URI produces a mislabelled upload. Folder names or rename targets containing "/", "?", "#" or spaces change the requested path, and icon searches with spaces or "&" change the query. Users should be able to upload any image, get correctly typed icons, and use any folder name or search term.

Right now the image upload looks up the MIME type with Registry.GetValue under HKEY_CLASSES_ROOT for the file's extension and passes the result straight to MediaTypeHeaderValue.Parse. When the key or the "Content Type" value is missing, GetValue returns null, the "as string" keeps it null, and Parse throws, so the upload dies before any request is made. The fix I want is small: when there is no registered type, fall back to application/octet-stream. The server still gets the bytes and a sensible generic type, and the registry lookup still wins when it has an answer.

The icon upload is a different problem. The bytes are produced by a PNG encoding step just above, yet the content type and the upload file name both come from the extension of strIconUri. A ".jpg" URI therefore sends PNG data typed as the registry's .jpg type and named "something.jpg", and an extension with no registry entry throws just as above. Adding a fallback here would keep the wrong label for every known extension, so I won't. The encoding is known, so the content type should simply be image/png and the file name should be the original name with its extension changed to ".png" via Path.ChangeExtension. That also removes the registry dependency from this path. One edge case: a URI whose last segment has no extension gets ".png" appended, which is fine.

CreateFolder and EditFolder concatenate the raw name into the URL path, and CallIconFinderApi formats the raw query into API_ICON_FINDER. I'll wrap each with Uri.EscapeDataString. The code offers two other options, and neither fits. Uri.EscapeUriString deliberately leaves "/", "?" and "#" alone, which are exactly the characters that cause the trouble. A form-style encoder would turn spaces into "+", and a path segment won't read that as a space. EscapeDataString encodes reserved characters and spaces as percent escapes, so a name like "a/b" stays one segment.

There are edge cases to check. EscapeDataString throws on null, where plain concatenation used to add nothing, so I need to confirm that the callers never pass a null folder name, Folder.Name or query. I also need to check that no caller already escapes these values, because that would now double-encode them. Whether the server decodes an encoded slash inside a path segment the way we expect is probably fine, but it needs a look against the API. The explanatory comments above each call describe the old behaviour and have to be rewritten. Alongside this, the cookie handling in NetworkCall is being made tolerant of a missing Set-Cookie header. That is related robustness work but separate from these calls.

A test should pin several things down. CreateFolder with a name containing "/", "?", "#" and a space should request a single path segment carrying the percent-encoded name. EditFolder should do the same after "/rename/". An icon search with "&" should not add query parameters. The icon upload should send image/png with a ".png" file name whatever the URI's extension is. An image whose extension has no registered type should go out as application/octet-stream instead of throwing.